Window titles are kept in two places: a public `Title` string on `IVisionWindow` and the title-bar text that `SetTitle` writes to. The two can drift apart, and tests check the hidden string rather than what users actually see. Windows should have a single source of truth for the title, namely the visible title-bar text, and tests should verify that.

Right now `SetTitle` stores the value in a public `Title` property with a private setter. It also writes to `titleText.text`, but only when `titleText` exists. The preview-window test asserts on `window.Title`, so it passes even if the title label is never wired or updated. I want to drop the `Title` property entirely, let `SetTitle` only update the label, and rewrite the tests to read the label. Keeping the property but syncing it better would still leave two states and tests that check the wrong one.

In this test I add a `Text` under the name "titleText" with `Kit.Put`, next to the other fields. I create it before `ApplyConfig` runs, because `SetTitle` silently does nothing when the label is null. The assertion then compares "海浪 - 预览" against `title.text` together with `player.url`. The output-window test needs the same treatment for "视频发布". Any other code that reads `Title` probably needs a look too, since it will no longer compile.